The delete handler in the product-unique form calls the message helper through a bare `Show` name. That name is ambiguous or no longer resolves, so the form probably fails to build. Like the other forms, it should reach the message helper unambiguously so that delete confirmations and error reporting keep working.

Right now `btnDelete_Click` calls `Show.DeleteQuestion` with `BuyWords.FrmProductUnique_ProductUnique`. If the user answers Yes, it passes the result of `ProductUnique.Delete` for the current row's `ProductUniqueItems` to `Show.Error`. It removes the grid row only when that returns `MessagesType.NoMessages`. The bare `Show` is the problem. It can collide with another member or type named `Show`, and Form itself has a `Show()` method, so the compiler may bind the identifier wrongly. The same pattern appears across many forms in WarehouseUI and AccountingSystemUI, and all of them are being switched to `Messages.Show`.

I will qualify both calls as `Messages.Show` instead of adding a using alias. An alias would still be fragile against the form's own members, and the qualified form matches the sibling files. Behaviour stays exactly the same: the confirmation, the error check, and deleting only on NoMessages are untouched. The unchecked `grid.CurrentRow` also stays as it is. A quick check should confirm that a failed delete still leaves the row in the grid.